The file hashing helpers create a new MD5 or SHA256 object on every call and never dispose of it. Code that hashes many files therefore leaves native crypto handles open until the garbage collector gets to them. Separately, WriteFile does not truncate an existing file. When it writes fewer bytes than the file already holds, the old trailing bytes stay on disk and the file ends up corrupted. Both should behave correctly: hash objects released after each call, and WriteFile leaving exactly the given bytes.

Right now ComputeFileMd5, ComputeFileMd5Async, ComputeFileSha256 and ComputeFileSha256Async are expression-bodied one-liners. Each passes MD5.Create() or SHA256.Create() straight into ComputeFileHash or ComputeFileHashAsync, and nothing ever disposes the algorithm instance. The helper itself probably doesn't dispose it either, since it takes the instance as a parameter and the caller owns it. I still need to check ComputeFileHash and ComputeFileHashAsync to be sure I'm not creating a double dispose, though disposing a HashAlgorithm twice is harmless anyway.

The fix is to give each wrapper a block body with a using declaration on the hash object. The async wrappers need care. If I kept them non-async and just returned the Task, the using would dispose the algorithm as soon as the task was handed back, while the hash is still being computed. So those two become async and await the helper with ConfigureAwait(false), because this is library code. The other option is to have the helper dispose what it receives, but that changes its ownership contract for any other caller, so I leave the helper's signature and behaviour as they are.

WriteFile opens its FileStream with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter payload leaves stale tail bytes behind. FileMode.Create truncates an existing file or creates a new one, which is what "write this data" is supposed to mean. The BinaryWriter usage stays the same.

Tests should cover three things. Write a long byte array and then a short one to the same path, and assert that the file contents and length match the short array exactly. Check that the MD5 and SHA256 results for a known file still match the expected lowercase hex. Check that the async versions still return correct hashes and still respect cancellation.